The carousel height calculation in the rotator's administration settings keeps the row count in a local named `thisNum`. The name says nothing about what the value is, which makes the formula hard to read next to the width calculation, where the matching value is clearly a column count. Please give it a name that says it is the number of rows. The computed slider height, and its fallbacks for empty or non-numeric input, must stay exactly as they are.

The height routine reads item height, row count, the two compensation margins and the item top padding from text boxes using int.TryParse. If the row box does not parse, the row count falls back to 1. It then computes (itemHeightInt + ItemTopPadding) * (thisNum - 1) + itemHeightInt and adds the top and bottom compensation margins to get finalHieght. The only problem is readability. `thisNum` hides that the value is the row count, yet the comments around it already speak of "rows" and "rows-1". I'm renaming it to `numberOfRows` to match `numberOfColumns` in the width formula. The same cleanup is probably happening in the related settings code, such as `calculatedWidth` and `cButtonTopMargin`.

This is a rename only. The initializer of 1, the fallback inside the failed-TryParse branch and the formula all keep their shape. The misspelled `finalHieght` and the `tbxCar...Int` names are worth tidying too, but I'm leaving them alone to keep this step narrow. The local is used in the declaration, the TryParse out argument, the fallback assignment and the formula, and all four uses have to change together or the build breaks. A quick test should pin the worked example in the comment: items 200 high, padding 10 and 3 rows give 620 before the margins. It should also check that an empty row box behaves as one row, so the result is just the item height plus the margins.